The goods expense document window no longer matches the shared document UI controls it calls, so it fails to build. Its report and jump-to ribbon buttons, its MTList goods grid, the goods code column and several lookup dialogs still use older argument names and options. The sibling document windows are being aligned with the same controls at the same time. This window must compile again and behave as users expect. The ribbon buttons keep their captions and icons, the goods grid fills the General tab, and the goods, unit and retail price lookups keep working from the grid.

This window builds its UI through helpers from a shared layer: `AddGrid`, `AddDropDownColumn`, `ReportBarButtonItem` and `ModalBrowser`. It passes options by name. The ribbon buttons set their icons with `GlyphList` and `LargeGlyphList`, and the jump-to button sets its caption with `CommonResourcesReport`. The MTCode column is created with `setOnLostFocus: true` next to `setOnEditValueChanged: true`. Four dialogs are opened with `selectRow: true`: the availability lookup, the unit lookup, the retail quantity-and-price lookup and the goods filter used from the grid. `AddGrid` for MTList takes only the parent group and the grid definition.

The cause is that these constructor and helper signatures are being unified. The related windows show the same pattern. MTMoveWindow moves its `ReportBarButtonItem` calls from `glyphPath`/`largeGlyphPath` to `glyph`/`largeGlyph`. The stock-taking and complectation windows move `AddButton` to `imageURI`/`caption`/`tooltip`. They also drop flags such as `includeEmptyRow`, `isPersistent` and `autoHeight`. In C#, named arguments that no longer exist are hard compile errors, so this file has to follow the new names.

For the ribbon, I use `content`, `glyph` and `largeGlyph`. The jump-to button passes only the provider type followed by named arguments. Because `content` is named, it still binds correctly even without the positional `false` that the journal buttons pass. I keep the `(short)` cast on `AllDocumentsJournal` as it is. For the two journal buttons, the positional `false` and caption stay put and only the icon names change.

For the grid, I could call `AddGrid` with no extra arguments and trust the defaults. The stock-taking window replaces its sizing flag with explicit `HorizontalAlignment.Stretch, VerticalAlignment.Stretch`, though, and I want this window to match. Being explicit also keeps MTList filling the General tab whatever the default turns out to be. That choice is better than leaning on an unknown default.

The risky part is dropping `setOnLostFocus` and `selectRow`. These are removed options, not renamed ones, so the behaviour they carried has to come from somewhere else. I still need to check the new `AddDropDownColumn` to confirm how a typed code is committed when focus leaves the cell. `setOnEditValueChanged: true` stays, so edits made while typing still push through. The question is whether a lost focus without a value change still resolves the code. For `ModalBrowser`, I need to confirm that positioning on `LookUpValue`, which is still set from `e.Value` or `row.UnitCode`, happens by default now. If it does not, opening the lookups on the current goods or unit regresses quietly. Removing the argument from the column call leaves a blank line inside the call. That is harmless, but I should tidy it.

Compiling the project is the first check. It catches any other stale named argument, and further files in the same change probably need the same treatment. Beyond that, a test or manual pass should open the window and pin down several things. The jump-to submenu and the two operations journals show their captions and 16/32 icons. The MTList grid stretches with the window. Typing a goods code and tabbing out fills the name and related columns. The goods, unit and retail price lookups open with the current value highlighted. The group-addition goods filter still opens centred on the window.